The statement import gets some fields wrong. When the header row has blank cells between named columns, the data values land under the wrong column names. When several non-empty rows sit above the header, a later row can overwrite the account number and holder name taken from the real account line. Names that contain the characters at the very ends of the Chinese character range are split in the wrong place. Each page should keep its values under the right headers and pick up its own account line, so the imported flows are trustworthy.

Right now the loop over `dataTable.Rows` builds `excelData` columns from only the non-empty cells of the header row. Each data row then fills them with `dr.ItemArray.Take(excelData.Columns.Count)`, which is the first N cells by position. If the header has a gap, say a blank cell between two titles, every value after the gap shifts one column right and the trailing one is dropped. The fix is to remember which cell positions held header text when the columns are built, and to read data cells from those same positions. I prefer that to keeping blank-named columns, because it leaves the column set unchanged for the later `flowTable.Merge`.

The account parsing has a similar flaw. The comment says the first non-empty pre-header row is the account line, but the guard is only `excelData.Columns.Count == 0`. So every non-empty row before the header gets parsed, and any later row that splits into a Chinese prefix and a remainder overwrites `account` and `userName`. I'll add a flag that is set once a row actually produces a split, and check it in the guard. That means the first row that splits wins, and a title row with no usable split doesn't consume the slot. This flag has to be cleared where a page is merged and `excelData` is reset on a blank row. Otherwise the next page would never read its own account line. The comment should be reworded to match this rule.

`isChinese` uses strict comparisons against 0x4E00 and 0x9FA5, so the two endpoint characters count as non-Chinese. 0x4E00 is a common character, so a name containing it would probably be cut there and the rest would go into the account. Making both bounds inclusive fixes that, and the comment above it needs rewording to match.

Edge cases: a data row with fewer cells than the largest header index would throw when indexed. Rows from `dataTable` probably share one column count, but that is worth confirming. Tests should cover a header with a blank gap and check that values line up by name. They should also cover two pre-header lines where only the first is the account line, a name containing 一, and a two-page sheet where each page carries a different account.